A few path helper extensions in Com.Galnobex.Common.Extensions (SafeSetExtension, FileFromPath, DirectoryFromPath) end their conditional expressions with an explicit (string)null cast. The cast adds nothing and makes the one-line expression-bodied members harder to read. It also draws redundant-cast warnings from analyzers. The helpers should read cleanly and keep exactly the same results, including returning null when the input has no value.

Each of these three extensions is a single conditional expression. When the guard holds, the true branch calls a Path method: Path.ChangeExtension for SafeSetExtension, Path.GetFileName or Path.GetFileNameWithoutExtension for FileFromPath, and Path.GetDirectoryName for DirectoryFromPath. The guard is HasValue on the path, and for SafeSetExtension also on the extension. When the guard fails, the false branch is null written as (string)null.

The cast was probably added so the conditional has a type. That is unnecessary here because the true branch already has type string, and a bare null converts to it. The expression's type and the value returned when the guard fails stay the same, so I only drop the cast and leave the conditions and branches alone. I could have flipped the conditions or written the bodies as full if statements, but neither would read better and both would make the change larger. FileFromPath has a nested conditional, with the withExtension test inside the HasValue test. That inner conditional is string-typed in both arms, so the outer null still resolves fine.

No callers need to change, because the signatures and return values are the same. A test should check that each helper returns null for a null or empty path, and that SafeSetExtension also returns null for an empty extension. It should also check one normal path for each helper, to confirm the Path results come through unchanged.